The rotate/move command code in EldeVel.Model.Commands creates a transformation matrix to rotate a point by the object's angle and never releases it. Each execution leaks a native GDI+ handle. The matrix should be released once the point is transformed, so repeated commands do not pile up unmanaged resources.

In two places in this command class, the code resets a matrix `mx`, rotates it by `m_VisibleObject.Angle` around the origin, and calls `TransformPoints` on `points`. The result, `points[0]`, then shifts the position off `m_PosXold`/`m_PosYold` by half the transformed offset. The matrix wraps a native GDI+ object and nothing disposes it. Its handle stays alive until the finalizer runs, and commands like this can run very often during interaction.

The fix is to dispose `mx` right after `TransformPoints` in both spots. `points` holds plain values by then, so the later arithmetic no longer touches the matrix. I'd consider a `using` block, but I'm unsure how `mx` is declared here. If it is a field or is used again later in the method, it would be disposed too early. So the dispose must come after the last use in each method, and the creation site still needs a check. If an exception is thrown before the dispose, the matrix still leaks, which a `using` or try/finally would cover. A test should confirm the computed position is unchanged, for example that `m_PosXnew`/`m_PosYnew` and `Position` still match for a known angle.